The shared data library's root namespace has been renamed from selneRoData to xGameData, and the engine library's from selneRoEngine to xGameEngine. The game-logic scripts still refer to the old names, both in using directives and in fully qualified type names, so they no longer compile against the renamed libraries. Every such reference in game logic should point at the new namespaces. The abnormal-action factory, the death and abnormal states, and the skill-effect invokers should keep their current behaviour. Until this is done the project cannot build, and nothing that depends on abnormal actions or skill effects can be tested.

This file manages abnormal actions. It imports selneRoData.Charactor, and its _CreateAction factory picks an AbnormalActionBase subclass by comparing arg.instEffect or arg.buffEffect against fully qualified enum members. Those members are selneRoData.SkillEffect.SkillEffectDataDefine.EInstEffectType values (EBUFF_INST_HITBACK, EBUFF_INST_HITDOWN, EINST_CATCHHERO, EINST_CLONE, EINST_STIFFTELEPORT, EINST_TRANS, ESKILL_USEDIASKILL, EINST_EXCHANGEPOSTION, EBUFF_INST_HITFLY) and EBuffEffectType values (EBUFF_TYPE_GRIDDY, EBUFF_TYPE_TERRIFY, EBUFF_TYPE_LETHARGY). Each match returns a concrete action such as HitBackAction, CatchHeroAction or HitflyAction.

The data library now lives under xGameData, so the old using directive and every qualified reference fail to resolve. The logic itself is fine. Only the namespace prefix is stale.

I'm keeping the edit a literal prefix swap. I'll change the using directive to xGameData.Charactor and replace the selneRoData prefix with xGameData in each qualified comparison. I could instead add a using for xGameData.SkillEffect and shorten the comparisons to SkillEffectDataDefine.EInstEffectType. That would change more than the rename needs. It could also make the partial name SkillEffect ambiguous, because the project has its own selneRo.Project.Assets.Scripts.GameLogic.Skill.SkillEffect namespace that other files import. Keeping the full qualification avoids that. A namespace alias for the old name would hide the rename rather than finish it, so I'm not using one.

The branch order in _CreateAction has to stay as it is. instEffect checks come first, then the buffEffect checks, with the HITFLY check near the end, and the first match wins. The rename must not reorder or merge any branch. Two branches, the ones that return TeleAttackAction and RotationDamageAction, have conditions I still need to look at. They may also reference the old namespace, and any stray selneRoData mention would break the build. The other using directives are untouched: selneRoUtility, selneRoUtility.Unilua, selneRoUtility.UniluaManager, and the selneRo.Project namespaces. This file's own namespace, selneRo.Project.Assets.Scripts.GameLogic.ConcreteController.FSMController.AbnormalAction, also stays as it is.

The same rename has to happen in the other game-logic files. Many of them import xGameData.SkillEffect, xGameData.Skill, xGameData.Animation, xGameData.Charactor and xGameData.Charactor.ConcreteCharactor.AICharactor. The death and abnormal state handler also qualifies EBUFF_TYPE_MRESISTDAMAGE and xGameData.Skill.SkillModel inline. One file also uses xGameEngine.Charactor and xGameEngine.FX in place of the old engine namespaces, plus the bare root xGameData. I'll search the whole project for selneRoData and selneRoEngine, including fully qualified uses inside method bodies, casts such as (int)...EBuffEffectType, and Lua bindings that may name types by string. Any of these left behind would either fail to compile or fail quietly at runtime.

The build succeeding is the main check. Beyond that, a test should pin the factory's mapping. For each effect value, an AddAbnormalArgs carrying that instEffect or buffEffect should produce the same concrete action type as before: HITBACK to HitBackAction, HITDOWN to HitDownAction, CATCHHERO to CatchHeroAction, CLONE to SpriteAction, STIFFTELEPORT to TelePortAction, TRANS to TransAction, USEDIASKILL to AbnormalSkillAction, EXCHANGEPOSTION to ExchangePosAction, GRIDDY to GriddyHeroAction, TERRIFY to TerrifyAction, LETHARGY to LethargyAction, and HITFLY to HitflyAction. A case that sets both fields would confirm that the instEffect branches before the buffEffect checks still take precedence, while the HITFLY branch still loses to GRIDDY, TERRIFY and LETHARGY.